The abstract base classes behind our native handle wrappers carry meaningless numbered names such as NativeObjectBase28. There is one per wrapped native type. In stack traces, debugger windows and inheritance lists nothing shows which native type a given base wraps, so finding the base behind IteratorHandle means opening the file. Each base should be named after the native type it manages, for example the BRepSweep_Iterator one. This should hold across all the handle bases that share the pattern, and behaviour must not change.

In this file, NativeObjectBase28 is the abstract base holding a BRepSweep_Iterator pointer in _NativeInstance and an ownership flag in _DeleteOnFinalize. It has two constructors. One takes an explicit deleteOnFinalize and the other defaults it to true. The finalizer calls Dispose(false), and Equals compares native pointers after casting the other object to the base type. IteratorHandle derives from it. The number in the name tells a reader nothing. Sibling files have the same problem with names like NativeObjectBase16, NativeHandle29 and NativeHandleBase27, which wrap FindPlane, a bitmap and GC_MakeMirror. So I'm renaming them all as one consistent pass rather than only this one.

I'll call this base BRepSweepIteratorHandleBase, after the native type. The siblings become FindPlaneHandleBase, ChamferApiHandleBase, BitMapHandleBase and GCMakeMirrorHandleBase. I considered a single generic base over the pointer type. C# generics can't take an unmanaged pointer type parameter the way these fields need, though, and that would be a redesign rather than a rename. A plain rename keeps the risk near zero.

Inside this file, every spot that spells the class name has to follow: the class declaration, both constructors, the finalizer, the cast in Equals, and IteratorHandle's base clause. Elsewhere in the project, anything naming NativeObjectBase28 directly still needs a look, including other partial parts of IteratorHandle, casts, and reflection or serialization that keys on type names. I'd grep for the old identifiers before finishing. Pointer equality, ownership defaults and disposal stay exactly as they are. A test should confirm the project builds and that IteratorHandle still derives from the renamed base. Two handles over the same pointer should still compare equal, and a handle built with deleteOnFinalize false should still leave the native object alone on dispose.